The player's enchantment seed is drawn with Random.Range in a field initializer. Unity forbids calling Random there, so it errors when the component is created. The table's offers still need a random seed for each player, drawn at a point where Unity allows it.

Right now `enchantSeed` is declared as `Random.Range(1, int.MaxValue)` directly on the field. That initializer runs while the MonoBehaviour is being constructed, and Unity does not allow `UnityEngine.Random` at that point. It raises an error, and the seed the enchanting table reads may not be the random value I intended. The fix is to declare the field plainly and assign it from a lifecycle method. I'm choosing `Awake`, because it runs before `Start` and before anything else is likely to read the seed. I'll keep the same range so the seed stays in 1..int.MaxValue−1 and never becomes zero.

One thing still needs a check: whether this class already defines an `Awake`. If it does, the new expression-bodied one would clash, and I'd have to merge the assignment into the existing method. I should also look at whether any code, such as save loading, writes `enchantSeed` before `Awake` runs, because `Awake` would then overwrite that value. A test should confirm that creating the component logs no Random-in-initializer error and leaves a non-zero seed.